The tendering entity in AlneDex.Entities.Marketplace.Tendering carries a request's online publishing date but not the contract notice's state, the request reference or the market. These values need to be available on the entity so that callers can read and set them.

Today the class in AlneDex.Entities.Marketplace.Tendering ends with RequestOnlinePublishingDate, a nullable DateTime backed by a private field and set through SetValue. There is nowhere on the entity to keep the contract notice state, the request reference or the market. Several other marketplace entities are gaining similar fields in the same effort. The references entity, for example, gets RequestReference, Market and RequestOnlinePublishingDate. So this class should carry the matching values too.

I follow the existing pattern: a private backing field plus a virtual property whose setter goes through SetValue. That keeps the members usable by whatever proxies or tracks virtual properties, and keeps change notification working. I add ContractNoticeState as a nullable Fenlalio.CommonLibrary.Entities.Common.ContractNoticeStateEnum, fully qualified like the sibling entities do, because a notice may not have a state yet. RequestReference and Market are plain strings. The persistence mapping or schema probably needs matching columns, and that still needs a look. A test should check that each property round-trips its value and that ContractNoticeState can be null.